The angle-sensor main window cannot currently be built or started as a program of its own. The main form's code does not compile as it stands. The goal is for the window to build, launch as a standalone application and be testable. In particular, its start-up and its Chinese/English language switch should work end to end.

The comment on `GetInstance` describes double-checked locking around `_instance`, but this part of `FormMain` never declares the lock object. I am adding a `private static readonly object synRoot`. A private object is better than locking on the type, because outside code cannot take the same lock. `IsWritingReg`, a public get/set property, is probably already declared in another partial part of `FormMain` that coordinates register reads and writes. Declaring it here as well would then be a duplicate member, so it goes from this file; I still need to confirm where it is used. The `using` lines for `LibUsbDotNet`, `LibUsbDotNet.Info`, `LibUsbDotNet.Main`, `LibUsbDotNet.WinNative` and `Sunny.UI.Win32` appear unused here and probably only risk name clashes. `LibUsbDotNet.DeviceNotify` stays.

Other work goes with this:
- A constructor and designer part that builds `tcmMain` and its pages and creates `_hid` and the notifier.
- Corrected `KTH71_RegIdEnum` member names.
- A small launcher that runs `FormMain.GetInstance()`.

A test should show the form through `GetInstance`, check its title, then flip the language switch. It should assert that the tab and button texts change, and that `FormMain_FormClosed` saves the language.